The audio clip and audio format conversion tools are joining the main tool list, but the managed side cannot yet reach the native audio routines they depend on. The native library can cut a time range out of PCM, join parts end to end, compute per-column waveform peaks for a view, convert float samples to 16-bit, and wrap 16-bit PCM as a WAV or AIFF file. Each of these needs a managed entry point. Like the existing wrappers, each should return null when the native library is missing or too old, so the tools can degrade instead of crashing.

The RustApi class already follows one pattern for native calls. A public static method pins the managed buffer, calls the native function, and turns the returned handle into a managed array through TakeAu. It catches EntryPointNotFoundException and DllNotFoundException and returns null. The audio tools now registered in MainWindow, AudioClipControl and AudioFormatTransferControl, need six more operations: slicing, concatenation, peaks, f32-to-s16 conversion, WAV wrapping and AIFF wrapping. I want them to fit the same pattern so callers treat "no DLL" the same way everywhere.

Several of the native results are float arrays, not bytes, so I'll add one small private helper, AuFloats. It takes the bytes from TakeAu, treats a null result as empty, and copies them into a float array with Buffer.BlockCopy. Integer division by sizeof(float) means a trailing partial float would be dropped rather than overrun. Slice, Concat and Peaks go through this helper. Pcm16, Wav and Aiff return bytes directly, with the same null-to-empty fallback. This keeps two outcomes apart: null means the library or the entry point is absent, and an empty array means the native call produced nothing. The controls can tell "feature unavailable" from "empty selection".

I could write this DSP in C# instead. The project already routes heavy pixel work through the native DLL, though, so the audio work belongs there too. The wrappers stay thin: pin with fixed, cast the counts to uint, and pass through. For Concat, the native side wants a uint frame count per part, so I convert framesPerPart with Array.ConvertAll and pass its length as the part count. A negative count from a caller would wrap around, so callers must only pass real frame counts. For Peaks, a single native call returns every column's min followed by every column's max. I split it at half the length with range slicing into a (mins, maxs) tuple rather than making two calls. If the native side ever returned an odd length, the extra element would land in maxs, so the native contract needs to stay exactly two times the column count.

Edge cases: fixed on an empty array gives a null pointer. With a frame count of zero the native side should not read through it, but that is worth checking in the native code. Slice takes start and end in seconds plus the sample rate, so clamping an out-of-range selection is the native side's job. Aiff takes frames explicitly because the AIFF header records a frame count, while Wav only needs the byte length.

Other things to change: the extern declarations for au_slice, au_concat, au_peaks, au_pcm16, au_wav and au_aiff must exist with matching signatures, using ulong for byte lengths and double for times. It still needs a look whether they are already declared elsewhere in this class. The controls are being adjusted alongside. The clip export now proposes a default file name with the chosen extension instead of always ".wav". The format and label fields now read Fmt, NeedsDialog and Name from AudioEngine.ExportFormats, which probably changes in step.

A test should pin down several things. Slicing a known buffer returns exactly the frames in [start, end). Concat output length equals the sum of the parts times the channel count. Peaks returns two arrays of the requested column count with min ≤ max in each column. Pcm16 returns two bytes per sample. The Wav and Aiff outputs begin with their format's header and carry the right sizes. Every wrapper returns null, not an exception, when the DLL is absent.